The command properties in this view model (ShowOverviewViewCommand, ShowOperatorViewCommand, ShowSettingsViewCommand, LoginCommand, LogoutCommand, ShowDebugModeViewCommand, ShowAboutViewCommand, AbortCurrentTestCommand, ExitCommand, AltF4Command, F12Command) are backed by fields with long, meaningless uppercase names. Nobody can tell which field belongs to which command without tracing every property. This makes the view model hard to read, review and maintain, and makes mix-ups easy. The backing fields should have names that say which command they hold. The public properties and their behaviour must stay exactly as they are, so bindings keep working.

Today each ICommand property has a getter and a private setter that read and write a private ICommand field. The field names are long strings of uppercase letters, such as CGHDFIJMNMPCPMFAGOADLMAAGNMKBLOPPPJK behind ShowOverviewViewCommand. Their meaning is unclear. The fields are declared together in one multi-variable ICommand declaration in another part of the class, probably a partial class split across files. That declaration sits next to the event handler fields, which already have readable camelCase names like userLoggedIn and userLoggedOut. So the code is only hard to read. Nothing is functionally broken, but any reader has to cross-reference two files to see which command a field holds.

The need is plain readability. I'll rename each backing field to the camelCase form of its property: showOverviewViewCommand, showOperatorViewCommand, showSettingsViewCommand, loginCommand, logoutCommand, showDebugModeViewCommand, showAboutViewCommand, abortCurrentTestCommand, exitCommand, altF4Command and f12Command. That matches the naming the neighbouring handler fields already use. A reader can then pair a field with its property at a glance.

The code suggests another option: drop the fields and make these auto-properties with a private setter. That would be tidier. But it changes more than the names, because the shared field declaration in the other file goes away. Any code that touches the fields directly, for example a constructor or command setup that assigns the fields instead of the properties, would need rewriting. I want a pure rename with no behavioural risk. Keeping explicit fields with clear names does that, and a later move to auto-properties stays open.

The main hazard is cross-wiring. The shared declaration lists the fields in a different order from the properties: overview, settings, operator, debug mode, about, abort, Alt+F4, F12, login, logout, exit. So I have to match each old name to its property by reading the getter, not by position. If two get swapped, the code still compiles, and a menu item silently fires the wrong command. That is the failure I most need to guard against. I also need to search the whole class for any other reads or writes of the old field names. Probably that means wherever the commands are created, and maybe handlers like the one behind the exit timer. Every use must move to the new names, or the build breaks.

The property names do not change, so XAML bindings and anything else that goes through the public ICommand properties are unaffected. The other unreadable fields nearby are out of scope here, including CKBGLBCKEECDEDELIBDHMOKINDCNEKHMALPH, whose comment says PopupIsShown, and the exit timer field. I'll leave them for a separate pass rather than widen this one.

For verification, the project has to compile cleanly, which catches any missed reference to an old name. Beyond that, a test should build the view model and check that each command property returns the same instance its setter stored. It should also check that each command runs the action its name promises, for example that ExitCommand triggers exit handling and LogoutCommand triggers logout. That pins down the field-to-property mapping, which is the only thing this rename can get wrong.